The gift (lottery) template manager field on Client is spelled m_GiftEemplateManger, a typo that makes the name hard to find and read next to the other template managers. Please fix the spelling everywhere it is used so the codebase is consistent and searchable.

Client declares a public GiftTemplateManager field named m_GiftEemplateManger, next to m_MotoTemplateManager. It is created and Create() is called in the initialisation block. The name has two typos, "Eemplate" and "Manger", so anyone searching for "TemplateManager" misses it. The fix is to rename it to m_GiftTemplateManager to match its sibling. I considered adding a correctly named alias property and keeping the old field, but that leaves two names for one object. The field is public and is used directly all over the UI code, so a plain rename is cleaner.

Because the field is public, every reference has to change along with the declaration. That includes UiMapWin, Item, UIRevive, UiBuyItemWin and SceneWin, which all call GetTemplate on it. Other files probably reference it too and still need a grep. Unity serialises public fields by name, so a value stored in a scene could be lost. Since Client creates the manager in code, that probably does not matter here. There is nothing to test beyond a clean compile, and maybe a check that gift popups still get their templates.